Three handlers in the search control take roundabout routes to simple values, and that makes them hard to read and maintain. The text-changed handler trims the query through an extra temporary string. The byte-length helper turns each character into a one-character substring and back. The key handler formats the virtual key code as a string and parses it back to an int. I'd like these tidied so each handler works on the value directly, with filtering, length counting and caret/focus behaviour all staying exactly as they are.

In txb_Search_TextChanged, the search text goes into preStr2. The method strips leading spaces in one loop and trailing spaces in another, then copies the result into preStr before calling SetResult. The second variable does nothing, so I'll trim preStr in place and drop preStr2. I'm keeping both loops as they are, not switching to Trim(). Trim() also removes tabs and other whitespace, which would change which queries match. The loops still handle an all-space or empty string correctly: the first loop empties the string or never runs, and the second loop's Length > 0 guard stops it.

The length helper adds 2 for a character outside 0–127 and 1 otherwise. Today it gets each character with Substring(i, 1) and Convert.ToChar, which allocates a string per character. Indexing with str[i] and assigning it to the int iTemp gives the same code unit, so the counts stay the same, surrogate halves included. The iTemp < 0 test can never be true for a char, but it does no harm, so I'll leave it.

In the key handler, VirtualKeyFromKey already returns an int. The ToString/Convert.ToInt32 round trip and the strTemp copy of txb_Search.Text can go. The check for arrows 37–40 and Enter 13 stays the same. A test should confirm that surrounding spaces are trimmed but inner and tab characters are kept, that mixed ASCII and non-ASCII strings give the same lengths as before, and that non-arrow keys still move the caret to the end.